The NSI classifier import still reads its DBF file through a separate single-file reader, including the variant that takes a street dictionary. Both import paths should go through the same DBF reader the rest of the application uses for lists of files, so there is one reading path to maintain.

Right now the two import routines in this NSI form each build a BDFBulkReader from dir.FullName, FieldIndex and TableName, and the second one also passes StreetDict. The reader goes to SqlBulkCopy via BoolWriter.WriteToServer after the column mappings are set. DBFBulkReaderListFiles already accepts a list of paths and a cancellation token, with an overload that probably also takes the street dictionary. So I can drop the single-file reader here and wrap the one path in a one-element List<string>. This form has no cancellation source, so I pass default(CancellationToken), which never cancels. That keeps the behaviour the same as today without adding cancel support to the UI.

I keep the column mappings, WriteToServer, Close and Dispose as they are. The order still differs between the two methods, and I don't change it. I still need to confirm the constructor overloads match these argument orders and that System.Collections.Generic is imported. It is also worth checking whether BDFBulkReader has other callers or can be removed. A test should load a small DBF through both paths, one with StreetDict and one without, and compare the row counts and mapped columns with the old output.